When a saved profile is loaded and a key on the Fn layer has no matching text or macro entry, the device falls back to a default. Today that default comes from the normal-layer button defaults at the same index, so Fn keys come back with main-layer functions. It also breaks if the default profile has fewer normal buttons than Fn buttons. Fn-layer keys should fall back to the Fn-layer defaults, consistently across all device families. Alongside this, the device classes should use the ini-file and delay helpers the rest of the project now shares.

Right now, when the profile loader fills in keys it could not match, it copies `ProfileDefalut.ButtonsParam[i]` and passes it to `SetKeyButtonFunction` in three places. The first is the normal-layer loop, which writes to layer 0. The other two are the Fn-layer text and macro fallbacks, which write to layer 1. So the Fn loops read their defaults from the main-layer list, and the existing comment even states the assumption that the default profile has at least as many normal buttons as Fn buttons. When that assumption fails, the index runs past the list. When it holds, the Fn key still silently takes the main-layer function. Neither outcome is what a user expects after a reset.

The cause is just the wrong source list. The default profile carries its own `FnButtonsParam`, so both Fn-layer fallbacks should copy `ProfileDefalut.FnButtonsParam[i]` and keep writing to layer 1. The layer-0 path stays on `ButtonsParam`. I considered guarding the index and falling back to the main list when the Fn list is short, but that keeps the wrong behaviour for the normal case. The comment should also describe the split correctly rather than record an assumption that no longer applies. One remaining condition is that `FnButtonsParam` must have an entry for every index the Fn loops visit. That probably holds wherever the default profile is built, but it still needs a look.

The same fallback pattern exists in the other device families. The Qf base's Fn loop and the Jm base's Fn loop both copy from `ButtonsParam` before writing to layer 1. They get the same correction, and their misleading comments go, so all families behave alike. In that pass I also move the device classes off `IniOperator` onto `CaldeLor.CIniFileHandler`, which means the `Ini` property type changes too. Every caller that reads or writes through `Ini` needs checking to confirm the method names and signatures line up. `TimerEx.Sleep` becomes `HighPrecisionTimer.Sleep`, and `TimerEx.Delay` becomes `HighPrecisionTimer.Delay2`. Other changes travel in the same pass: `QfDeviceBase` types its `HidDevice` as `JmUsbHidDevice`, the macro delay shifts cast `DelayValue` to int, `TogranButtonToJm` is renamed, and `ByteToMacroPackage` gains a third argument.

The delay swap matters most in `StopProfileMonitor`. It calls `CancelAsync` and then spins on `IsBusy` with a delay between checks. If that delay does not let the dispatcher process work, the completion handler may never run and the loop can hang. The replacement delay has to keep that property, and I'll note it in the comment. The scan loop's `ScanDelayTime` sleep and the short delay in the profile-creation loop simply keep their durations.

Tests should load a profile that is missing an Fn-layer text or macro entry. They should then check that layer 1 receives the matching `FnButtonsParam` entry, that layer 0 still receives `ButtonsParam`, and that a default profile whose Fn list is longer than its normal list no longer throws. A further test should confirm that `StopProfileMonitor` returns once a running monitor is cancelled, and that the config file is still read and written at the same path.